Two file-reading loops in the DataTransfer code, one feeding a CRC and one copying to OutputStream, pass the read length to fs.Read as `(int)1024 * 64`. That cast does nothing and reads as if a conversion were needed. The expression should state the plain size so it matches the buffer allocation, with no change in behaviour.

Both loops allocate `new byte[1024*64]` and call fs.Read with a count written as `(int)1024 * 64`, once before the loop and once inside it. The cast binds only to the literal 1024, which is already an int, and the product is an int as well. So the cast changes nothing. It only suggests a narrowing conversion that isn't there, and it makes a reader check operator precedence for no reason. I'm dropping the cast in all four calls so the count reads `1024 * 64`, the same as the allocation. I'm not adding a shared constant or using buffer.Length, because I want this to stay a minimal cleanup.

Behaviour should stay the same. The count is still 65536, it still equals the buffer size, and the handling of bytesRead and totalBytesRead is unchanged. The CRC update and the OutputStream write both still use the ArraySegment or length bounded by bytesRead. A test should confirm that the CRC and the copied byte count for a file larger than one buffer come out identical before and after the edit.